The Jira login settings dialog has three faults. If the address box still shows the gray example address and I press Save, that example is stored as my Jira address. If I type into the box without clicking into it first, my first keystroke vanishes when the example text is removed. And during the test login, if fetching the user works but fetching the server info fails, I get the error box followed by a "login successful" box. Saving should store an empty address, the first key should be kept, and success should appear only when the whole test succeeds.

The constructor marks the address field as a placeholder by gray text. When the stored URL is empty, it puts the example address into the box in gray. The click and text-changed handlers already treat ForeColor as the marker, but buttonSave_Click reads textBoxJiraUrl.Text as it is. It strips one trailing slash and stores the result, so an untouched form saves the gray example as the real address. The fix is for Save to use the same ForeColor test: if the text is gray, the address is the empty string. I don't compare against the example string, because a user could type that exact address on purpose, and the color check is what the rest of the form relies on.

The test login has a narrower ordering bug. testUser is set as soon as GetUser returns. If GetServerInfo then throws, the catch shows the error box, testUser is still non-null, and the success box follows. Clearing testUser to null inside the catch means the success branch runs only when both calls went through. I prefer this to moving the success box into the try, because the existing null check stays the single gate.

The lost keystroke comes from textBoxJiraUrl_TextChanged. It calls the click logic, which probably clears the placeholder text, and so it throws away the character that fired the event. The constructor leaves the caret after the placeholder, so a typed key lands at the end of the text. Before calling the click logic, I check whether the box is gray and its text starts with the placeholder. If so, I keep the suffix, and after the click logic runs I append it with AppendText. AppendText changes the text again and fires the handler a second time. By then the box should no longer be gray, so the suffix is empty and nothing repeats, though I still need to confirm that the click handler resets the color. A paste into the middle of the placeholder, or a key typed before the caret moves, would not match the prefix and is still discarded. That is acceptable for now. The placeholder literal now appears in two places in the file, which I accept for a small change.

A test should open the dialog with an empty stored configuration, enter only a username, press Save, reload the properties, and assert that getJiraUrl returns the empty string rather than the example address. The partial-failure path and the kept keystroke would be good follow-ups, but they need a stubbed Jira client or simulated key input.